Converting Alexa API strings such as "powerState", "brightness" or "SetMode" into our enums is ambiguous or fails, because more than one enum member claims the same API value. Each API value should resolve to exactly one member, while existing members remain usable.

In SemanticActionDirective, the first block (SetMode, SetRangeValue, AdjustRangeValue, TurnOn, TurnOff) carries AlexaApiValue attributes. Further down, another member is also tagged AlexaApiValue("SetMode"). AlexaInterfaceCapabilityName has the same pattern: the lowercase members (powerState, brightness, percentage, targetSetpoint, thermostatMode, temperature) are tagged with their own names, next to PascalCase members like Color and Mode that hold "color" and "mode". Probably the lowercase names also have PascalCase counterparts further down that claim the same strings. Whatever maps a string back to an enum member then sees duplicates. Depending on the implementation, that either throws when a lookup is built or returns whichever member it happens to find first.

I will strip the attribute from the older, duplicated members and leave the canonical ones tagged. I am not deleting the old members, because that would break callers that still reference them. I still need to check how the converter handles members with no attribute. It probably falls back to the member name, and for the lowercase names that gives the same output string. A test should reflect over both enums and assert that no two members share an AlexaApiValue. It should also assert that each API string parses to the intended tagged member.